After pausing, choosing Restart or Quit Game in the pause menu leaves the game silent. The button's select sound and everything in the next scene stay muted. Leaving the pause menu through either button should bring audio back to full volume.

In the pause menu, the Restart and Quit Game handlers already set Time.timeScale back to 1 before starting the restart or main coroutine. The comment explains why: WaitForSeconds counts scaled time, so the two-second wait would never finish while paused. Pausing probably also mutes sound by setting AudioListener.volume to 0, and I still need to check that. Nothing on these two paths raises the volume again. So audio.PlayOneShot(select) plays into a muted listener. AudioListener.volume is a global static, so it is not tied to a scene, and the silence probably carries into the reloaded or main scene.

My fix is to set AudioListener.volume to 1 in both handlers, next to the timeScale reset and before PlayOneShot, so the select sound is audible. I could instead restore volume in the resume code or when a scene starts, but these handlers already undo the paused state for timeScale, so undoing volume in the same spot keeps the two in step. The resume path probably restores volume already, and I should confirm that. A test should pause, press each button, and check that AudioListener.volume is 1 and the select sound is heard.